The ADManager singleton accessor uses misleading local names: the found managers are called "types", each one in the destroy loop is called "data", and the newly created GameObject is called "newData". Rename them so the lookup-and-create logic reads clearly, with no change in behaviour.

The instance getter calls FindObjectsOfType<ADManager>() when no instance is cached. If it finds exactly one, it adopts it and renames its GameObject. If it finds more than one, it logs an error and destroys each one's gameObject. It then creates a fresh GameObject named after the type, adds an ADManager, and marks it DontDestroyOnLoad. The logic is fine, but the names hide it. "types" holds ADManager components, not types, and "data" and "newData" suggest data records rather than managers and a host object. I'm renaming them to managers, manager, and container, which says what each one holds.

This is only a rename inside one getter, so nothing outside needs updating. The conditions, the log text, and the DontDestroyOnLoad call stay the same. Any existing test of the singleton should pass unchanged: a single existing manager is adopted, and multiple managers are destroyed and replaced by a new persistent one.